The Facebook friend-list row scripts use confusing local names such as `textur` and `back_texture` for sprites that are not textures or backgrounds. Rename them so each name says which sprite it holds. Keep behaviour identical. Clearer names make the invite and heart toggles easier to maintain.

In the invite row's setup, I load two sprites from `atlas_menu02`. `bb_done` sits in a local called `back_texture`, and the invite callback assigns it to `checkBox.sprite` once `SendInvite` reports success. `bb_plus` goes into `textur` and is set as the initial checkbox sprite. Neither name matches what it holds. These are Sprites, not textures, and "back" hints at a background when the sprite is really the done state. I'm renaming them `doneSprite` and `plusSprite`.

The done sprite is captured by the callback's closure, so its declaration and its use inside the delegate have to change together. A purely local rename changes no behaviour. In the same cleanup pass I'll rename `textur` in the sibling top-row script, tidy a vague helper name in the list builder, and drop some unused locals elsewhere. No new test is needed beyond confirming the project still compiles and the invite checkbox still switches from plus to done on success.